The fields on the Keno game object have names that say nothing true about what they hold. `hud` is the playing field, `splash` is the game round, `prize` is the main menu, and `allowFrameDings` is the auto-play option. This makes the tab bar and its neighbours hard to read and easy to misuse. Every member should carry a name that matches its type and purpose, and game behaviour must stay exactly the same.

Today TabBar reaches into the game through members whose names mislead. `inert()` reads `game.splash.state`, which is really the GameRound state; it treats 1100 and 1200 as busy states. `clearLastRound`, the bet handlers and `refreshCaptions` all call into the PlayingField through `game.hud`. The menu button opens the MainMenu through `game.prize`. `onStart` checks `game.allowFrameDings`, which is really the auto-play setting that OptionsMenu toggles. None of this is a logic bug, but anyone reading TabBar would guess wrong about what each call touches.

I am renaming the fields on KenoGame itself rather than adding aliases or comments. Aliases would leave two names for one object, and the fields are public, so every user must be updated together: TabBar here, OptionsMenu, GameRound, the play tests, and probably other views that still need a sweep. Some swaps are easy to get wrong. `earlyMouseDownY` is really game speed, and `showStatsBar` is really quick pick, so each new name must follow the option it is bound to, not the old name. The existing play tests should keep passing with only the renames applied. In particular the auto-play test, which waits for state 550 and checks that rounds stop advancing, pins down that the behaviour is unchanged.